In TarroScript, the local variable that holds the spawned coin is named `gameObject`. That hides the inherited MonoBehaviour property of the same name and makes the spawning branch hard to read. The coin reference should get a clear name of its own, and gameplay should stay exactly as it is.

Right now, when `NumeroAleatorio` is 30 or less, the script instantiates `this.Coin` at the jar's position. It stores the result in a local called `gameObject`, then moves that object half a unit above the jar and returns. Inside a MonoBehaviour, `gameObject` already means the component's own GameObject. The local shadows it, so a reader, or a later edit in the same block, can easily confuse the spawned coin with the jar itself. The rest of the file uses Spanish names like `NumeroAleatorio`, so `moneda` fits the local style better than an English name.

This is a rename only. The instantiate call, the 0.5f offset, the `Vector2` assignment and the early return all stay the same, so spawn odds and coin placement don't change. The variable is local to this branch, so nothing outside it refers to it. A quick play check that a coin still appears above a broken jar is enough.